The staff-detail API handler and the paginated staff-list handler both use confusing local names. The JSON serializer is called `json`, the actual JSON text is called `ss`, and each row object is just `obj`. Anyone reading or changing how the response is built has to work out which variable holds what. I want both handlers' locals renamed to say what they hold. The output must stay exactly the same: the same fields, the same `statuses` wrapper (and `page` in the list), and the same content type. This is a readability clean-up only.

Right now the detail handler reads the `uid` query parameter and calls `StaffHelper.GetUser`. For each row it fills a `thestaffdetail` held in a variable named `obj` and adds it to `arr`. It then builds a `DataContractJsonSerializer` but names it `json`. It writes the list into a `MemoryStream`, copies the bytes into an array, and decodes them as UTF-8 into `ss`. It wraps that text as `{"statuses":...}` and writes it out as `text/plain`. The naming is the whole problem. `json` is not JSON at all, and `ss` tells you nothing. When you read `ss = "{\"statuses\":" + ss + "}"` you have to trace back to learn it is the serialized payload.

I'll rename three things: the row object becomes `item`, the serializer becomes `serializer`, and the decoded string becomes `json`. Freeing up `json` for the string is the point, because then the one name that reads as JSON really holds JSON. I'm keeping the rest of the structure on purpose. Changing the serialization code, the string wrapping or the field mapping would mix a behavior change into something that should be reviewable at a glance. The existing comment on the serializer line stays as it is.

The paginated list handler has the same pattern. It fills `thestaff` objects, uses the same `json`/`ss` names, and writes `{"page":...,"statuses":...}`. I'll apply the same three renames there so the two endpoints read alike and nobody has to remember which one uses which names. Both stay self-contained, since each rename is local to its method. Because `json` is being reused for a different value, I need to make sure the old `json` (the serializer) has no use I miss. Every `WriteObject` call has to move to `serializer`, or the code won't compile.

For testing, what matters is that the response body and content type do not change. I'd capture the body of the detail call for a known `uid` and the body of the list call for a given page and department. Then I'd check they match byte for byte after the rename, including the `statuses` key, the `page` value, and the `url` prefix on `avtor`. A clean build also confirms that no stale reference to the old names is left.